The BprInstAttributes entity has three robustness problems. Calling CancelChanges on an entity that has never had AcceptChanges run leaves it unusable, and any later property access throws. GetHashCode throws when AtrId or AtrValue is null, so such entities cannot be safely placed in hash-based collections. A comparer created with its parameterless constructor has no defined sort column. All three should work without exceptions or ambiguity.

CancelChanges calls CancelEdit and then unconditionally sets entityData to null. It only restores entityData when _originalData is non-null. If AcceptChanges never ran, _originalData is probably null, so the entity ends up with null data and every property getter throws afterward. Wiping entityData first serves no purpose, because whenever _originalData is non-null the clone from it overwrites entityData anyway. Dropping that assignment keeps the current data when there is no snapshot to revert to, and still restores the snapshot when one exists. I also need to check what CancelEdit does to entityData, to confirm it doesn't null it itself.

GetHashCode calls AtrId.GetHashCode() and AtrValue.GetHashCode() directly, so a null in either field throws. The same expression already guards AtrExtendedValue and UsrId by substituting String.Empty, so I'll apply that pattern to AtrId and AtrValue rather than invent something new. This assumes AtrId and AtrValue are strings; the substitution only type-checks if they are. One consequence is that null and empty strings hash the same. That is acceptable as long as Equals still tells them apart.

The parameterless BprInstAttributesComparer leaves whichComparison at its enum default. I'll set it explicitly to PngInsId, the identifying column, so default sorting is well defined and doesn't depend on enum ordering.

Tests should cover three cases. CancelChanges on a fresh entity followed by property reads must not throw. GetHashCode with null AtrId and AtrValue must return without throwing. A default-constructed comparer must order entities by PngInsId.